The static class that forwards to Functions has an unclear numbered name, and so do most of its members. Call sites in the enum converter, the type declaration converter and the optional-argument call converter read as opaque tokens like `_g2663._g2668`. A reader cannot tell that these calls convert access modifiers, strip `new`, handle generic constraints or process attributes without jumping to the definition. The class and these forwarding methods should have names that say what they do. Conversion behaviour must stay exactly the same.

Today the class `_g2663` holds one-line static methods, each passing its ref and out arguments straight to a method on `Functions`. `_g2668` goes to `ConvertAccessModifiers`, `_g2673` to `RemoveNewModifier`, `_g2674` to `ConvertGenericConstraints`, `_g2675` to `ConvertAttributes`, and `_g2679` to `ConvertAttributeArgument`. The numbered names say nothing at the call sites, so the enum declaration handling and the type declaration handling are hard to follow.

I will rename the class to `FunctionsForwarder` and give each of the other five forwarders the same name as the `Functions` method it calls. Parameter lists, ref and out modifiers and bodies stay the same, so behaviour cannot change. I am keeping the forwarding class rather than pointing every caller straight at `Functions`. That keeps this a pure rename. It also leaves one place that other, unseen callers probably rely on, and folding the class away is a larger decision. `Copyright_LorriVik_g2666`, which forwards to `ConvertArguments`, keeps its current name in this step. The `OptionalArgumentCallConverter` call changes only its class qualifier. Nearby code gets similar renames, such as the indentation step and the enum member-line helper, but those live elsewhere.

Every reference to `_g2663` has to be updated. That includes the enum converter (access modifiers, new-modifier removal, attributes, attribute argument), the type declaration converter (access modifiers, new modifier, generic constraints), and the optional-argument converter. I still need to search the whole project for any other use of the old class or method names. A clean build is the main check. A test should confirm that converting a sample with an enum that has an underlying type and attributes, and a generic class with constraints, produces the same Java output as before.